The Quit and Restart tests in JobTests check the same two-press confirmation behaviour: a press after the prompt has lapsed only re-shows it, and a second press within the reset time acts. Today each test spells out this sequence separately, and the two copies have already drifted apart. Quit skips the trailing frame that Restart waits for. Both tests should check the behaviour the same way, each keeping its own specific assertion.

Both tests currently do the same thing. They record a counter (quits or loads), press the button, advance a frame, and assert the prompt text is enabled. Then they wait 2, press again and assert the prompt is hidden and the counter unchanged, then press once more. The Restart version then runs an extra empty Frame() before checking loads == before + 1 together with PhotoPose() == 1. The Quit version checks quits right after the third press with no trailing frame. That gap makes the Quit test fragile if quitting ever happens a frame later, like the reload probably does.

I'll pull the sequence into a static helper that takes the button name, the TextMeshProUGUI prompt, and a Func<int> that reads the counter. A Func rather than a plain int is needed because the counter must be re-read after each step. The helper always runs the trailing Frame() before the final count check, so both tests get the more forgiving timing. That needs a using for TMPro. Quit becomes a one-line expression-bodied test. Restart keeps its Match(0) setup, calls the helper, and then asserts PhotoPose() equals 1 on its own, so a failure in the pose check is reported separately. I'll put a short comment on the helper describing the lapse-then-confirm behaviour it pins down.